The main form fails while it is being built when the recent-open data list control is not among the form's controls: the z-order call on it throws and the form cannot initialise. The form should load normally whether or not that control is present.

In the designer's InitializeComponent, near the end, a series of Controls.SetChildIndex calls set the z-order of the unpinned tab areas, windowDockingArea2, UCDataListRecentOpen and _FormMainBaseAutoHideControl before the EndInit calls. SetChildIndex throws when the control passed in is not a child of the collection. That probably happens here because UCDataListRecentOpen sometimes never gets added to this.Controls, or gets moved under another parent. I still need to check how it is added. Once the call throws, construction of the form aborts.

The smallest fix is to guard only that one call with this.Controls.Contains, so the z-order is set when the control is a direct child and skipped otherwise. The other calls stay as they are. I am not reworking the Add logic, because designer code gets regenerated, and a regeneration could drop this guard, which is worth noting. A test should build the form with and without UCDataListRecentOpen in Controls, check that no exception is thrown, and check that it is at index 0 before the auto-hide control is moved when it is present.